The comment above the title and body character counts in the thread composer sheet names problems called Turbulent and TooLong. The code actually checks TitleTooLong and BodyTooLong. The comment should use the real problem names so readers are not misled about what colours each count as over.

In the refresh code of ThreadComposerSheet, the title count goes through Counted with ThreadComposer.CountNear(c.TitleCount, limits.TitleMax). Its over flag comes from c.Problems.Contains(ThreadTextProblem.TitleTooLong). The body count is built the same way from BodyCount and BodyMax. The comment above these calls still says the title is coloured by a "Turbulent" problem and the body by "TooLong". Neither name matches what the code tests. Those names are probably left over from an earlier naming of ThreadTextProblem. Someone searching for the enum members, or trying to work out the colouring, would be misled.

The fix is to change only the comment so it names TitleTooLong and BodyTooLong. The code already uses the correct members, so behaviour stays the same. I keep the remark that a null text from CountNear hides the count, because it still matches how Counted is called. Since nothing executable changes, no test is needed for this.